The frame loop in Host drives its GUI passes by encoding each event type inside message strings such as "OnGUI Layout" and then splitting and enum-parsing them every frame. This is fragile and hard to follow. I want the same frame behaviour expressed plainly, so adding or changing passes stays easy and typo-proof.

Right now each frame sends Start to newly enabled scripts. It then loops over four strings: "FixedUpdate", "Update", "OnGUI Layout" and "OnGUI Repaint". For each string it splits on a space. If there is a second word, it clears GUI.Drawn and parses that word into Event.current.type with Enum.Parse, then sends the first word to every non-null, enabled script. Mixing message names with event types in one string means a misspelled type only fails at runtime, and the reader has to decode the convention.

I'll pull the "send to every non-null enabled script" loop into a small helper. I'll call it for FixedUpdate and Update, then loop over real EventType values, Layout then Repaint. Before each pass I clear GUI.Drawn, set Event.current.type and send OnGUI. The order, the null and enabled checks, and the per-pass clearing all stay the same. Scripts() is still re-enumerated for each message, so scripts enabled or destroyed mid-frame behave as before. A test should pin down the call order across a frame and confirm that Event.current.type during each OnGUI call is Layout, then Repaint.